ClassUdp misbehaves in two cases. A string receive that times out returns 0 and hands back the previous message again, or throws if nothing has ever arrived. A sender that never created a listener cannot send at all. The string receive should report a timeout the same way the byte receive does, and a connect-only sender should be able to send.

When FuncReceiveStringMsgByTimeout times out, it catches the SocketException with ErrorCode 10060 and does nothing. It then decodes the stale byteReceiveBuffer and returns 0, so a caller cannot tell a timeout from a fresh message. If no datagram has arrived yet, the buffer is null and GetString throws. I am making the timeout return -999, the "not error" value FuncReceiveByteMsgByTimeout already uses, rather than inventing a new code. In FuncSendByteMsg, the check reads localUdpClient.Client before the try block, so a null localUdpClient throws. The code already has a fallback that sends through the socket from FuncCreateConnect with SendTo, so I only need to guard for null in both checks so that path is reached.

Because that path may call FuncCreateConnect more than once, it should close any earlier localSocket before creating a new one. The tests should pin down two things. The first is that a second receive after "again" gives -999. The second is that a fresh ClassUdp can call FuncCreateConnect and then FuncSendStringMsg("only"), and the receiver gets 4 bytes. The single-argument send probably reaches the same null-guarded branch, but I still need to check that.